When an image is converted to ASCII art, each character cell's brightness also takes in one extra column and one extra row from the neighbouring cells. At a sharp edge that falls exactly on a cell boundary, a solid black cell therefore comes out lighter than it should, and a white cell can pick up dark pixels. Each cell should average only its own pixels, so that clean edges give clean output.

In class_Picture2AscII, the loops that gather a cell's pixel values run For o = 0 To yStep and For p = 0 To xStep. VB bounds are inclusive, so each cell reads xStep+1 by yStep+1 pixels. The last column and row belong to the next cell. The width and height bounds check only stops reads past the image edge, not into the neighbour. I plan to end the loops at yStep - 1 and xStep - 1. The existing comment still holds: (x, y) always passes the bounds test, so pixelCount stays at least 1 and the division is safe. Clamping the neighbour pixels some other way would only hide the off-by-one, so I fix the range itself.

The current test paints the left 30 of 60 columns black and checks only the first and last character of each row, so the overlap never shows. I will paint 20 columns instead. That puts the edge exactly on a cell boundary, assuming the cells are 20 pixels wide as the three-character rows suggest. Then I assert the whole output is "M  " on both rows, which is exactly the case the extra neighbour column breaks.